The generated .NET wrappers, MilStd2525BParameters among them, bind native objects through a pointless round trip. They cast the IntPtr to a typed native pointer and rebuild another IntPtr from it, in both create and init. I want the handle passed straight through, so the wrappers are simpler and easier to read.

Today the static create in MilStd2525BParameters takes the incoming IntPtr and casts it to CamMilStd2525BParameters*. It wraps that back into a new IntPtr and hands the result to init. Inside init, rep.ToPointer() is wrapped once more into _object before it goes to base.init, while rep_ still gets the original rep. Every copy holds the same address, so the typed cast and the rewrapping add nothing except noise and an unsafe pointer cast to the type. The fix is to pass ptr to init and rep to base.init directly. The same redundant pattern appears in the sibling wrappers Group, GroupEnumerator, App6BParameters, the create-tool parameter classes, GroupCollection and GroupDataSet, so those get the same treatment. In GroupDataSet the callback registration can cast rep directly instead of going through ToPointer.

The null check before wrapping stays in place, and so does the ordering of base.init before rep_ is assigned. Behaviour should be identical. A test only needs to pin down that a wrapper created from a native pointer reports that same handle through the base class and through rep_, and that a zero pointer still yields null. The `unsafe` modifier on init can probably stay until I check whether anything else in these classes needs it.